Exceptions caught in the data access classes are logged under the logging layer value `DALC`. We want that layer to be called `DAL` instead, and every data access error should be recorded under `DAL` from now on. The concern is consistency. If some call sites still use the old layer name, anyone filtering or grouping the logs by layer would see data access errors split or missed. The logging behaviour should not change otherwise. Each catch block should still log the same exception and the same method label, and still return what it returns today.

Throughout the data access classes, each catch block calls `Logger.Log` with `Logger.LogLayer.DALC`, the exception, and a string naming the method. In this user class that covers `ReserveID`, `ReserveIDDelete`, both `LoadDataBaseCTLInformation` overloads (each has an inner and an outer catch) and the final bool-returning method. The same pattern appears in the Cash, Anbar, KharidForush, Markaz2, BOM and other namespaces. The layer value is being renamed from `DALC` to `DAL`, so every one of these call sites has to switch to `LogLayer.DAL`. Any reference left on `DALC` would either fail to build or keep logging under the old layer, depending on how the enum ends up, and that enum still needs a look.

I could keep `DALC` as an obsolete alias so the call sites build untouched. That would leave two names for one layer and would not get the logs written under the name we want. Updating each call is mechanical and makes the intent plain, so I'll do that everywhere and leave no mixed usage.

The call sites are not written uniformly. Some use the short `Logger.LogLayer`, some use the fully qualified `cynevo.Setup.Utility.Logger.LogLayer`, and Markaz2 mixes the fully qualified `Log` method with the short enum reference. A plain text replace has to handle all three forms, and it must touch only the layer argument, not the `DALC` namespace names such as `DALC.User` or `DALC.LIB.GeneralDAL`. Several method label strings here are copy-paste mismatches. For example, the last method logs "public int ReserveID(...)" even though it returns false, and the `LoadDataBaseCTLInformation` labels say bool while the method returns null. Fixing those is a separate concern, so I'm leaving the strings and return values alone to keep this change to the rename.

After the change, a search for `LogLayer.DALC` across the solution should find nothing, and the solution should build. A useful test forces an exception in a data access method, for instance a failing connection in one of the `ReserveID` style methods. It should check that the log entry carries the `DAL` layer and the unchanged method label, and that the method's return value (0, false, null or an empty list) is the same as before.